Several helper methods in the HTTP utilities store a value in a local variable only to return or throw it on the very next line. The extra locals add noise without adding meaning. I want these spots tidied so each method returns or throws its value directly. This keeps the utility class easier to read, and behaviour has to stay exactly the same.

Three places follow the same pattern. GetXElement loads an XElement into `ele` and then returns it. The non-200 path builds a message string in `ex` and then throws a new Exception with it. The authenticate helper assigns the result of `helperclient.Post(...)` to `ret` and then returns `ret`. None of these locals is used anywhere else, and none is there for debugging, logging or a later branch. Inlining them changes nothing about evaluation order or side effects. The post still happens before the return, and the message string is still built the same way: "Call to " plus methodurl plus " resulted in HTTP Status: " plus the status code. I'm leaving the `reader` local in GetXElement alone, because naming it there keeps the call readable.

Nothing else needs to change, since the signatures and thrown types stay the same. Existing tests should still pass untouched. A test worth keeping or adding would check that a non-200 response leads to an exception whose message contains the method URL and the status. It would also check that GetXElement parses valid XML content into the expected element.